Starting a logged-in player's tournament race does not enter the race at the server the way the game needs it. The entry response is read as a ghost record and driver setup. The race should instead be entered properly, reading back the entry's credit and the seconds left, so the race countdown can start from them.

Today RaceResultEntry sends the "raceresult" request with the start position. It then reads a "record" string, loads it into a RaceRecord held in akH, and parses "rank" into a RaceSetupInfo held in akh. Both callers hand these to SetBikerSetup. The server's answer for entering a ranked race is not a ghost, though. It carries the credit of the entry and the time left to race. So the fields hold the wrong kind of data, and the race never gets a countdown from the server.

I'll make akH an int and akh a float. They are filled through GetResult("credit") and GetResult("time"), still after the HasError check. Both callers switch to StartCountdown(akH, akh). If either value is missing, the field probably keeps its default of 0. I still need to check how StartCountdown handles a zero time. A test should log in, tap Start on a tournament track, and assert that the race-entry state is entered before racing. It should then finish the race and confirm that the run is submitted and ranked first.